The remote-assistance downloader always fetches the installer from one hardcoded web address. If that download location moves, every installation needs a rebuild. Administrators should be able to point it at another address per machine through the registry, with the current address still used by default.

Right now TeleassistenzaDownloader passes a fixed literal URI straight to webDownloader.DownloadDataAsync inside the Try block. There is no way to redirect the download without recompiling. The application already keeps per-machine settings in the registry through ISIRegistry, so I'll read the address from there with GetISIKey under the Formazione key. That fits better than a config file or a dialog. This means ISIRegistry needs a new TeleassistenzaUrl entry in vociReg, plus the matching name mapping in both the read and write Select Case blocks.

If the value comes back empty, I fall back to the existing address so current machines behave exactly as before. I should still check how GetISIKey handles a missing value or key, because my fallback compares against "". A malformed URL would make the Uri constructor throw, and the existing Catch shows that in a MsgBox. That is acceptable. Tests should confirm that an empty value uses the default address and that a set value is the one actually downloaded.